The filing options dialog has three problems. Its OCR language list only offers English, even when other Tesseract languages are installed, so a filing set to German shows no matching entry. The file type and sub-type picked in the dialog are never saved to the filing. The document type (bits per pixel) goes onto the filing as soon as the combo box changes, so Cancel does not undo it. The dialog should list every installed language it can recognise, save type, sub-type and document type on OK, and leave the filing untouched on Cancel.

Right now `getOcrLanguagesFromInstalledTesseractLanguagesDirectory` lists the `*.traineddata` files in `Setup.PathDllDirectory` and keeps only names that contain "eng". Any other installed language is dropped, even one the filing already uses. The OK handler copies the name, OCR flag, signing, top-down, resolution and OCR language back onto `EditedFiling`, but it never reads `comboBoxFilingEditedType` or `comboBoxFilingEditedSubType`, so those choices are lost. `UpdateDocumentType` writes `BitsPerPixelOfDocumentType[SelectedIndex]` straight into `EditedFiling.BitsPerPixel`. That makes document type the one setting that changes the filing before OK, and Cancel cannot reverse it.

For the language list I filter by whether `OCRLanguageToStringConverter.Convert` maps the file name to something other than `OCRLanguage.None`. A hard-coded list of names would drift from the enum, and this check keeps exactly the languages the filing can store. Files with no matching language, probably helper data such as orientation detection, still stay out.

For document type I follow the pattern `EditedSelectedOcrLanguage` already uses. A private `EditedBitsPerPixel` field holds the pending value. It is seeded from `EditedFiling.BitsPerPixel` before `comboBoxDocumentType.SelectedIndex` is set, because setting the index may fire `UpdateDocumentType`. `UpdateDocumentType` then changes only that field, and the OK handler copies it onto the filing. When `SelectedIndex` is -1 the guard skips the update, and the seeded value keeps the original bit depth. For type and sub-type, OK sets `FileFormat` and `FileCompression` only when the selected item really is a `FileType` or `FileSubType`. If nothing is selected, the filing keeps its current values and no null cast can happen.

A test should give a filing German as its OCR language, open the options dialog and check that the language combo's `SelectedValue` is German. It should then choose Tiff, Page and document type index 0, press OK, and expect `FileFormat`, `FileCompression` and `BitsPerPixel` to read Tiff, Page and 1. Opening the dialog again, choosing index 2 and pressing Cancel must leave `BitsPerPixel` at 1.